The column-definition attributes across our business-object projects spell SAP Business One field types inconsistently. The same one-character or text column is declared as RB_TEXT in one place, db_Alpha, st_Alpha or Alphanumeric in others, and the subtype as NONE or st_None. Table types are also written several ways. With the field-type, subtype and table-type enumerations now settled on one naming, these definitions no longer match and stop the build. Every definition, including the store delivery-day object with its weekday flags, warehouse code and Code key, should use the settled names, and the stored columns must not change.

This definitions class describes a user-defined object. It has seven weekday properties, Monday through Sunday. Each one is a bool backed by a one-character text column and converted through SboBooleanConvertor. It also has a TordeniaWhsCode string of up to 50 characters and a non-user Code primary key. Every one of these attributes names its type as SboFieldType.RB_TEXT, and the user fields pass SboFieldSubType.NONE. Nothing else about the columns is in question: the names, descriptions, sizes, converter types and the IsUserField/IsPrimaryKey flags are all correct as they stand.

The problem is the naming. Different projects spelled the same field type differently: RB_TEXT here, db_Alpha and st_Alpha and Alphanumeric elsewhere, and likewise NONE versus st_None for the subtype. The enumerations now use one vocabulary. The plain text type is Alpha, the empty subtype is None, memo is Memo, integer columns are Numeric, and the master-data table type is MasterData. Any definition still using an old spelling no longer resolves. In this file that means RB_TEXT and NONE.

I'll rename the members in place and touch nothing else. Each weekday column becomes SboFieldType.Alpha with size 1 and SboFieldSubType.None. The warehouse code becomes Alpha with size 50. Code becomes Alpha, and it still omits size and subtype so it keeps whatever defaults the constructor supplies. I considered keeping aliases for the old names on the enumerations so this file could stay untouched. I'd rather not: aliases would keep the several spellings alive, and the point is to have one. The positional constructor arguments already fit here. In at least one other definition, the pick-list type, the attributes use named Key/Descr/Type/Size properties, and those get moved to the positional form. This file needs nothing like that.

The mapping to check is whether each old name and its new name really mean the same underlying SAP field type. RB_TEXT was used for short one-character flags and a 50-character code, which are alphanumeric columns, so Alpha is the right target and not Memo. If the mapping were off, table creation could try to alter the existing U_Friday and the other columns, or fail on them, on databases that already have them. The boolean converter only cares about the stored "Y"/"N" text, so reads and writes of the flags behave the same as long as the type stays alphanumeric.

Other definitions need the same treatment, and some of them change more than a spelling. The pick-list type's Integer becomes Numeric, the extra-pick-message memo moves from db_Memo to Memo, and BO_MasterData and Master become MasterData. After this file, I still need to search the remaining projects for any leftover old member name, because one stray reference breaks the build.

For a test, I'd reflect over this class and assert the exact column metadata for each property. U_Monday through U_Sunday should be Alpha, size 1, subtype None, with SboBooleanConvertor. U_TordeniaWhsCode should be Alpha, size 50. Code should be Alpha, not a user field, and the primary key. A second check, ideally against a company database that already has the table, should confirm that the table and field setup sees no difference from the existing columns.